Remote players' Simple avatar hands can end up with the wrong geometry, or fail outright, when the player's avatar choice changes while a hand's asset bundle is still loading. The load completes and the hand looks up whatever avatar is current at that moment, not the one it asked for. Separately, fading an avatar in or out can leave some renderer material slots empty whenever a renderer has more slots than there are stored fade or current materials, so parts of the avatar render blank or broken. Hands should match the avatar they were requested for, and fades should never drop materials.

In Update, when createLeftHand or createRightHand is set and the player uses AvatarChoice.Simple, I start an asset bundle load with playerDescription.avatarChoiceString. The completion lambda then indexes AssetBundleLoaderManager.Instance.avatarPrefabCache using playerDescription.avatarChoiceString again. The lambda captures the playerDescription reference, not the string, so it reads the field at the time the callback runs. The existing comment above the block says this outright: the callback reads the current choice, not the one in use when the hand was requested.

That causes trouble when the choice changes between request and completion. The cache entry for the new string may not exist yet, which probably throws on the dictionary lookup. If it does exist, the hand gets parts from a prefab other than the one that was loaded. The fix is to copy avatarChoiceString into a local before the call, pass that local to loadAssetBundle, and use the same local in the callback. Then the lookup key always matches the bundle that was actually loaded. I do this in both the left and right branches and rewrite the comment to describe the new behaviour. I considered re-checking the current choice inside the callback and skipping stale results. That changes behaviour more than needed, so I leave it out. Stale hands still get replaced by whatever logic already recreates hands on a choice change, though that path still needs a look.

The second problem is in the two material-swapping loops, one applying ms.fadeMaterials and one applying ms.currentMaterials. For each renderer in allRenderersInAvatarGO2, I build newMaterials and fill slot j from the stored list only while count2 is below the list's Count. Past that point the slot is never written, so it stays null. Assigning that array to the renderer's materials leaves those slots empty.

When the stored list runs out, I fall back to the renderer's own existing material for that slot, allRenderersInAvatarGO2[i].materials[j]. That keeps whatever is already shown instead of leaving a hole. I will keep count2 incrementing as it does now, so the pairing of later renderers with the stored list stays unchanged. One cost: each read of Renderer.materials returns a fresh copy and may instantiate materials. Caching the array once per renderer would be cheaper, but reading it per missing slot is correct and matches the surrounding style. I also want to check how newMaterials is sized, since the fallback indexes materials[j] and assumes j stays within the renderer's material count.

Tests should cover both fixes. For hands, change avatarChoiceString after requesting a hand but before the load callback fires. The hand should receive parts from the originally requested avatar, with no missing-key failure. For fades, use a renderer with more material slots than the stored fade or current list. After both the fade-out and the restore paths, no material slot should be null, and the extra slots should keep their previous materials.